In the write-chunk sizing code, the local variable `available_bytes` holds the opposite of what its name says. It collects the command and reply overhead, and that overhead is then subtracted from the transfer buffer size. Anyone reading or tuning the chunk size is misled. The variable should be named for what it holds, with no change in behaviour.

Right now `available_bytes` starts at int.MaxValue. It is set to the string length of a dummy one-byte write command built by GetCmdFileWrite. It then grows by the digit count of `_device_transfer_buffer_size` minus one, which is room for the written count in the reply. After that it is subtracted from the buffer size to get `usable_bytes`. So it is overhead, not available space, and the "subtract" comments next to it only add to the confusion. I'm renaming it to `overhead_bytes` and changing only the name. The arithmetic stays the same, including the int.MaxValue initial value and the 75% margin applied to `usable_bytes`. I'm not rewriting the comments, because they still say what the value is used for.

The checksum loop in the other file has the same kind of problem: `ok` is really set when the checksum fails. I'm renaming that one alongside this. A test should confirm that the computed `transfer_bytes` for a given buffer size and path is unchanged.